When a player levels a skill up from the big card's skill tab, the level label updates but the skill's description keeps the old bonus text. For example, after levelling 36001 from level 1 to level 3 it still shows 射门提升5 instead of 射门提升15. The description should always match the skill's current level after a level-up, so players can see what they gained.

The tagSkill addition getter rebuilds listAddition only when bLevelChanged is set, and otherwise returns the cached list. In SkillEntitySys, the update path assigns TempSkill.nSkillId = nNewSkillId and reloads dataProperty, but leaves bLevelChanged untouched. Its own comment says so. The cached additions from the old level therefore survive, and the description is formatted with the stale value. I will set bLevelChanged to true on that path so the next query rebuilds the list. I prefer this to rebuilding the list eagerly there: it keeps the existing lazy design, and every caller goes through the same getter anyway.

Setting the flag exposes a second bug. On a rebuild, the getter allocates the list only when it is null and then lets GetAdditionList append into it by ref. A reused list would therefore hold the old level's entries followed by the new ones. The Find-based getters would then probably pick the first match by eType, which would still be the stale value. So I also clear listAddition before the three GetAdditionList calls, and update the comment to say a refresh also triggers a rebuild.

The test should open 张伟's big card and check the level-1 text 射门提升5. It then levels 36001 up with ten 46003 items and waits for lv.3. It should assert the addexp request's playerid, abilityid, goodsid and goodsnum, and then require the description to read 射门提升15. That final assertion is what catches both the missing flag and the missing clear.